The MongoDB session state provider has three problems. It reads the sessionState timeout from the wrong configuration path. If initialization fails, it only logs the error and carries on half-configured. And every session's sliding expiry is reset to the global timeout, ignoring any per-session Timeout that was stored with the record. Sessions should keep their own timeout, and startup failures should surface.

In Initialize, the provider opens the web configuration with ApplicationName, which is the provider's logical application name and not a virtual path. That probably resolves the wrong config, or none, so reading system.web/sessionState is unreliable. I'll pass HostingEnvironment.ApplicationVirtualPath instead. The catch block only traces MongoError2 and swallows the exception. That leaves fields like _sessionTimeout unset, and the provider fails later in confusing ways. I'll rethrow after tracing so the existing log entry stays and the failure becomes visible. The comment on _sessionTimeout also claims it applies to reset. Once reset honours the record, that is no longer true, so I'll correct it.

The sliding-expiry method currently sets Expires to now plus _sessionTimeout for every session, so a session created with a longer or shorter Timeout gets overridden on each touch. I could push the per-record value into the update itself, but the driver API used here has no way to compute Expires from a field. So I'll read the record first and take its Timeout, falling back to the configured minutes when the document is missing or has no Timeout field. This adds a read before the update and isn't atomic, but a changed Timeout in between is harmless. GetValue(...).AsInt32 will throw if Timeout is stored as a non-int type, so the stored type still needs a look. Tests should check that a record with Timeout 60 gets roughly now+60 minutes, that a record without Timeout uses the config value, and that a bad initialization throws.